Several local variables in the multiplayer menu have names that mislead readers. The flag for whether the pilot may create servers reads like a constant. The loop over user servers calls each item a "group". In mission analytics, a wear value is logged under the name "gemsEarned". These should be renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In GuiMenuMultiplayer, the boolean that compares Profile.Pilot.Experience against the minimum experience for RankHelper.MinRankForCreatingPersonalServers is called MinRankForCreatingServers. That is PascalCase and reads like a constant or property, not a yes/no local. I'm renaming it hasMinRankForCreatingServers so the if-check that decides whether to draw the Create button reads naturally. In the loop that builds listOfServers from PhotonNetworkManager.UserServers, each ServerInformation is named group. That is probably left over from some earlier grouping idea and suggests the wrong type. Renaming it to server matches both the type and the list it goes into.

The MissionManager local gemsEarned holds the wear lost times 100, as its own comment says. I'm renaming it wearLost and leaving the values passed to LogEvent unchanged. All three are local renames, so logic, the CountOfUnfilledServers counting and the Sort call stay the same. No new test is needed beyond confirming that the project compiles and behaves as before.